The progress bar's border colour property is misspelled "BoredColor" in the designer and in code, which is confusing and easy to mistype. It should be exposed as BorderColor, keeping the same default (#335EA8) and the same repaint-on-change behaviour. The rounded-rectangle paint path also builds a gradient brush on every paint that it never uses; that waste should go without changing what is drawn.

The control keeps its border colour in the field _boredColor, exposed as BoredColor under the "边框颜色" category with a DefaultValue of "#335EA8". Its setter invalidates the control, and the paint code builds its Pen from the field. I am renaming the field and the property to _borderColor and BorderColor and leaving the attributes, default value and Invalidate call as they are. The rename is public, so any form designer code or caller that sets BoredColor stops compiling. I still need to search the project for those references and update them, because nothing else keeps the old name working.

In the IsChangeColor and _isRoundRect branch, the else path creates a LinearGradientBrush from _barColorleft and _barColor, calls FillRoundRectangle with forebrush, and then disposes the gradient brush. The gradient brush is never passed to anything, so deleting its creation and disposal leaves the fill exactly as it is. A test should check that BorderColor defaults to #335EA8, that setting it changes the pen colour on the next paint, and that rounded-rectangle rendering is pixel-identical to before.